The shipment-report round trip has only half its coverage. Exporting is exercised, but the other direction is not: receiving a fixed-length shipment report from the host and importing it. That path should put the received quantities back on the confirmed shipment slips, recompute cost and selling amounts, mark the header as updated and shipped, and copy the slip into the send ledger. It should also run without any message box appearing. Without a check, a regression in receiving or importing could silently leave shipment data stale or block an unattended run on a dialog. A regression test pinning this behaviour is wanted.

The test class already drives the export side through `JobExport` under `ITBPTests.RunInApp` and asserts on the produced text. Nothing here exercises receiving, so `ClsPRISATRO026.BiginDownload` followed by `ClsPRISATRO027.ImportData` has no coverage. I want one scenario that runs both steps back to back, the way the real receive flow does, and then reads the resulting table state.

I could instantiate only `ClsPRISATRO027` and point it at a hand-built file. Chaining through 026 is better because it also checks the wiring between the two steps. The import takes its path from `d.strOutfileName` and its counter from `d.lngCMHNO`, and only the receive step sets those. The setup therefore needs three things: a ZTCP host placed with `ITBPTests.PlaceHost`, a `CFSNDRCV.xml` that maps `TSYFMT` to the received name `TSYRCV`, and a file `RECV/TSYRCV.dt0` under the host. The file layout `TSYFMT` uses 40-byte records with an `H` header and `D` details. The record layouts list the field widths, and the header ends with a 4-byte `SSH_NOS_NM`. That field holds Japanese text, so each line has to be padded by its Shift-JIS byte count, not its character count, or the fixed-length parse drifts.

For seed data I insert a trading partner into ITMTRI, one ITTDSH header, and two ITTDSM lines with quantities 10 and 3. All of them use the key C1/T1/B/S/M/20240106/0000301/1. That key has to match what the header record decodes to: BST B, MSE M, TRI T1, SEI S, delivery date 20240106, sequence 1. If it does not match, the import has nothing to update.

The import classes probably raise MessageBox directly on problems, and that would hang a headless run. I poll `Application.OpenForms` on a 50 ms timer. Any form whose type name contains MessageBox gets its string fields collected and is then closed. This keeps the run from blocking, and the assertion can still require that the collected list is empty. If a message does appear, its text shows up in the failure instead of a timeout.

The assertion should fix every observable outcome. `BiginDownload` returns True. `ImportData` returns True with `p_blnContainsData` True and `p_blnContainError` False. The header ends with `DSH_UPD_KBN` 2, `DSH_JYO_FLG` 1 and a non-null `DSH_SHK_DT`. Line 1 goes from 10 to 12 with cost 120 and selling amount 180, which is 12 times unit prices 10 and 15. Line 2 stays at 3 with 60 and 90. ITTSSH receives the slip with data class 51. ITTSSM carries quantity and selling amount per line. I return everything as one pipe-joined string so a single `Assert.Equal` shows the whole state at once.

The test relies on helpers that probably already exist: `MakeApp`, `Session`, `FileLayout`, `RecordLayout`, `Query`, `ITBPTests.SndRcv` and `ITBPTests.ZtcpConf`. I need to confirm they accept these arguments, especially `MakeApp("3")` and `Session(3)`. I also need to confirm the production import computes amounts as quantity times unit price and writes the send ledger. If it does not, that code needs a fix alongside this test, and that still needs a look.